In this entity, the property for the bottom limit is named BottomHighLimit. Every sibling property uses a short lowercase name matching its backing field (top_hl, new_hl, biname, flag). The odd name breaks consistency and probably any code or mapping that expects the bot_hl name. It should match the naming pattern of the others.

The entity exposes properties whose names mirror their backing fields: biname over _biname, top_hl over _top_hl, new_hl over _new_hl. Each setter first stores the current value in _yuan_old and then assigns the new one. The bottom limit is the one exception. It wraps _bot_hl but is called BottomHighLimit. Anything that matches columns or keys to property names by convention probably fails to find it. I rename it to bot_hl and keep the getter and the _yuan_old setter logic exactly as they are. I prefer this to renaming the other properties, because the whole class and its backing fields already follow the short lowercase form.

Because this is a public rename, every reference to BottomHighLimit elsewhere in the project has to be updated. Those references still need a look, including any string-based usages such as reflection or data mapping, which the compiler won't catch. A test should check that setting bot_hl stores the new value and moves the previous value into _yuan_old, the same way top_hl does.